When a line stiffener force view model is built from a single LineStiffenerResult, it gets a force summary but no extreme values. Single-result items should show the same beam extremes that multi-result items show, so their displays and reports are not left blank.

Right now the single-result constructor of UILineStiffenerForce only asserts the result, builds the MemberForceSummary, and clears mCategoryOverride. Its doc comment even says it "sets no extremes," so Extremes stays unset for this path. Anything that reads Extremes on an object built this way probably gets null or nothing to show. The other constructor evidently supplies extremes, and BeamExtremes is built from a collection of results.

The simplest fix is to wrap the one result in a one-element List<LineStiffenerResult> and pass it to BeamExtremes. That reuses the existing extremes logic instead of adding a single-result overload. It needs System.Collections.Generic, and the doc comment must be updated. UILineStiffenerDisplacement has the same gap in its single-result constructor and gets the same treatment. A test should build the view model from one result and check that Extremes is non-null and matches the extremes of that result alone.